HovercraftStats relies on bare magic numbers in two places. It fetches the race state with states[5], and it drives the tunnel and booster-end sounds through sources[3] and sources[4]. A reader cannot tell what these indices mean, and if either ordering changes, the code silently grabs the wrong entry or fails on the cast. The shield recharge code also keeps an intermediate value under the unclear name "fluppi". I'd like these lookups to say what they refer to and the variable to say what it holds, with no change in behaviour.

Today the stats setup casts Singleton<GameController>.Instance.states[5] to RaceState, and the comment above it says outright that index 5 is only assumed to be the race state. In the booster blinking code, when blinkingTimes reaches 3, sources[3] is stopped and sources[4] is played on hovercraft.hoverCraftModel.sounds. The comment calls these the tunnel sound and the booster-end sound, but the code itself gives no hint of that. The shield block computes a recharge duration from maxShieldTime and moduleFactor, stores it in "fluppi", and uses it to advance currentShieldValue by 100f / fluppi * Time.deltaTime.

I plan to index through named enum members cast to int: GameController.States.RACE for the state, and HovercraftModel.Sounds.TUNNEL and TUNNEL_END for the audio sources. I prefer this to adding local constants in this class, because the enums belong to the classes that own the arrays, so other callers can share them and the ordering is defined in one place. I still need to confirm that those enums exist with those member names, and that their integer values match the current array layout: RACE should be 5, TUNNEL 3 and TUNNEL_END 4. If the values differ, this cleanup would quietly change which state or sound is used. I'll also reword the comment to refer to the RACE entry instead of index 5. The cast to RaceState can still throw, as it does now.

Renaming fluppi to rechargeTime is purely local. A useful check is a play-mode test that confirms raceState is set after setup, and that the booster end stops the tunnel clip and starts the end clip, exactly as before.